The lobby, table options and table window setups find the components they wire by searching every object the engine loop knows about. They take the first match from any scene already built. Once the lobby and a table window both exist, a setup can configure another scene's component. For example, it can set a port on the lobby's client, or lay out a different game room, while its own component stays unwired. Each scene setup should configure only the components of the scene it is building, in the same way as the other scene setups.

Today the helper `Get<T>` walks `EngineLoop.AllObjects`, calls `GetComponent<T>` on each object and returns the first non-null result. Its results do not depend on which scene is being built. They depend on what exists anywhere and in what order. `TableLobby`, `TableOptions` and `TableWindow` all use it for every component they touch: `GameRoomsManager`, `LocalTCPServer`, `Lobby_TableOptions`, `LocalTCPClient`, `GameTable`, `GameplayShortcuts`, `GameRoom`, the jackpot, observers and invite parts, and `GamePot`.

That causes trouble because several scenes hold components of the same type. The lobby's `GameRoomsManager` has its own `localTCPClient` and `gameroom`, which `TableLobby` deactivates. When `TableWindow` then asks for a `LocalTCPClient` or a `GameRoom`, the global search can probably return the lobby's copies. In that case port 61301 and the rebuy, level-up and quit-prompt changes land on the lobby's objects, and the window's own client and room are left untouched. Which one wins depends on build order, so the failure would be intermittent and hard to trace.

The other partial file already solves this for its scenes with `One<T>`, which is `building.OfType<T>().First()`. It reads from `building`, which is probably the list of components belonging to the scene under construction. I want one lookup with one meaning for all scene setups, so I'm switching these three methods over to it rather than adding a scene filter to `Get<T>`. I'm also moving `One<T>`'s single definition next to the other shared helpers here, with a short comment. Both files declare the same `partial class Scenes`, so I must delete the copy in the other file at the same time. Two definitions with the same signature would not compile. `Get<T>` goes away entirely so nobody reaches for the global search again.

There are a few edge cases. `OfType<T>` also matches subclasses, so if `building` ever contains a component derived from one of these types, that component could be returned. That is acceptable, but I need to check that `building` lists each component once, in the order the scene creates them. `First()` still throws when nothing matches, as before. The difference is that a missing component now fails loudly instead of silently borrowing another scene's. One call, `One<GameRoom>().rebuy.myItems`, repeats the lookup the method already stored in `room`. It returns the same object, so the behaviour is fine, even if it reads a little redundantly.

I should also check that `building` is filled before these methods run and that no other caller of `Get<T>` remains anywhere in the class. Nested lookups such as `keys.panel` or `pot.potsParent` go through fields of the components found, so they follow automatically once the root component is correct.

A test should build the lobby first and the table window after it. It should then assert two things. The window's own `LocalTCPClient` has port 61301, and the lobby's `grm.localTCPClient` stays inactive. The window's `GameRoom` has its rebuy, level-up screen and quit prompt deactivated, and the lobby's `grm.gameroom` is not affected. Running the builds in the reverse order should give the same result.